In BeginBotSearch, the progress callback that receives partial results while the streaming bot search is running is named missingQualityProgress. The name suggests it only deals with missing quality variants, but it handles every batch of hits the search reports. Readers get the wrong idea of what it does. It should have a name that matches its real purpose, with no change in behaviour.

Right now BeginBotSearch builds a Progress<IReadOnlyList<BotRelease>> and passes it to _streamingBot.SearchAsync as its last argument. The callback queues work on the DispatcherQueue. It returns early if searchComplete is set, if the generation no longer matches _botGeneration, or if BotSearchOverlay is not visible. Otherwise it compares incoming hits against the hashes already in _botReleases when a release is being opened or prepared, and it ends by calling ScheduleBotAutoStart. Nothing in that body limits it to missing qualities. It is the general channel for incremental search hits, so missingQualityProgress misleads. It was probably left over from an earlier, narrower use.

I'll rename the local to searchProgress and update the one place it is passed into SearchAsync. Both sites are inside this method, and the variable is local, so no other code depends on the name. I'm not touching the callback body, the order of the guards, or the searchComplete handoff after the await, because the aim is clarity only. There is no new logic, so no new test is needed. The build passing and the existing search flow acting the same are enough to confirm it.